The bar-chart code copies values into redundant local variables before using them. The foreach loops over _barCenters and _barHeights, and the height added to _barHeights, go through throwaway copies. This clutters the code and hides intent. The wanted outcome is the same behaviour written without these copies.

In the max and min scans, each loop binds a variable like mCenter or mHeight, then copies it into a local center or height and compares that. When building _barHeights, height goes into phigh and phigh is what gets added. None of these copies changes the value or the type. They are float to float, or a plain alias, so they are only noise. I'll name the loop variables center and height directly and add height straight to the list. The comparisons and the starting values stay as they are, including 1.0f for the max scans and _barCenters[0] for the min scan after its early return. So do the comments saying the max stays at least 1.

Other spots have the same pattern and are worth tidying together. Another chart class has the same GetMaxXVal-style loops. A stats helper copies val into time before summing the mean and deviation. Behaviour must not shift, so a test should pin down a few values. An empty list gives a max of 1. Heights all below 1 give 1. Min and max centers on a mixed list match their expected values.